The cash flow statement form reads poorly. Its checks and calls use members whose names say nothing: the read-only-user check, the header table builder, the text lookup used for company header fields, and the preview and Excel export calls. Anyone changing the report header or the print buttons has to look up each member to learn what it does. The same members appear in other report loaders and entry forms. Give these members descriptive names everywhere they are used, so the code can be read and reviewed without looking them up. Report output and button behaviour must not change.

Today the form's constructor disables cmdPreview when AppSettings.ajmg is off, or when AppState.adga equals AppState.abu.ReadOnlyUser. The header table is built by calling acgx on a DataTableBuilder, once per key: comp_name, hdr1 to hdr5, hdr0 and hdr9. The values come from the AppSettings branch fields, from DateHelper.aihz lookups, or, for hdr9, from filter, and the builder is turned into a table with aqax. Preview goes through ReportFileWriter.abow and Excel export through ReportFileWriter.abou, both with the same path built from _rptFileLocation, _rptFormat and AppSettings.ajpn. The logic is fine. The problem is that none of these names tell a reader what the member does.

I'm renaming them to match what the code actually does with them. adga becomes UserKind, since it is compared against a user-kind enum value. acgx becomes AddRow, because each call adds one key/value pair. aqax becomes ToDataTable, because its result is assigned to dt and added to _reportData. aihz becomes GetText, since it turns a key into header text. abow becomes Preview and abou becomes ExportToExcel, matching the preview and export handlers that call them. I could have left the names alone and added comments, or written thin wrappers with good names in this form only. Comments would drift out of date, and wrappers would leave every other caller just as unclear. A real rename fixes all call sites at once, and the compiler catches any I miss.

This is a rename only, so nothing about behaviour should move. The header keys and their literal text keys stay as they are. So does the NotTaxBranch split, where only the non-branch path adds hdr4, and so does hdr9 carrying the filter. The output path expression for preview and export is untouched. I'm deliberately leaving AppSettings.ajmg, AppSettings.ajpn and the enum name abu alone in this pass. I'm not yet sure enough what they mean to name them well, and a wrong name would be worse than an unclear one.

The rename has to reach every caller, and other files call these members too. ReportDataLoader builds the same header table through acgx, aihz and aqax. Entry and lookup forms also use related members I'm renaming in the same sweep: AppInfo.acnk and acno become ProductName, AuditLog.xxi becomes Write, and in ItemEntryForm2 the single-argument uxx call becomes SetBranch. ItemEntryForm2 still calls another uxx, the lookup with many arguments, under its old name, so that rename has to touch only the one-argument version. Any other project that references these members will need a look as well.

Since behaviour should not change, a test should pin down the header DataTable. With NotTaxBranch both on and off, and NotTaxBranchName both on and off, it should have the same keys in the same order with the same values as before. For a read-only user, cmdPreview should still end up disabled. Preview and export should still receive the same file path and the same _reportData.